When the import runs under the "H" case on the INTRASTAT form, the form is frozen first. If the import, the grid refresh or the item-accumulation check throws, the form is never unfrozen, so the user is left with a screen that no longer redraws. The form should always be unfrozen and updated after this step, whether it succeeds or fails, so a failed import never leaves the screen stuck. The same import step elsewhere in the add-on needs the same guarantee.

In the "H" branch the code calls CALLAZA_p_SboForm.Freeze(true). It then runs three calls in a row: m_ImportX with the month and year values from CALLAZA_CMES and CALLAZA_CROK, then m_RefreshGrid, then CALLAZA_m_TestKumulaciePoloziek. Only after all three does it call Freeze(false) and Update(). If any of the three throws, the unfreeze is skipped. The form stays frozen, and the exception goes to whatever catches it further up.

I'll put the three calls in a try block and move Freeze(false) and Update() into a finally. That restores the form on every path and leaves the exception free to propagate. I'm not adding a catch here. Swallowing the error would hide a failed import, and the caller probably already reports errors. One consequence is that base.CALLAZA_m_ModeOk() and the status-bar clear still run only on success, since they come after the finally. I think that is right: after a failure the form should not switch to OK mode. Freeze(true) stays outside the try, so if freezing itself fails we don't try to unfreeze a form that was never frozen.

The same freeze, import, refresh and check sequence exists in the other form's import handler. It uses l_sEOHLA and indexer access to CALLAZA_p_Items, and I'm wrapping it the same way so the two stay consistent. A test should make m_ImportX, and separately m_RefreshGrid, throw. It should then check that Freeze(false) and Update() were still called, that the exception still surfaces, and that ModeOk was not reached.